The spawner's wave bookkeeping has grown defensive logic that hides state problems instead of surfacing them. ClearWaves values entered in the Inspector survive into play, so a wave can start out already marked cleared. A level configured with no waves never reports that all waves are finished. The alive-enemy counter is quietly forced back to zero, masking miscounts. Each run should start from clean wave state, and an empty wave list should count as finished.

Right now Start calls InitWaves, which keeps any ClearWaves array from the Inspector as long as its length matches CountEnemiesInWaves.Count, and ActivateNextWave calls it again each time. A stale true in that array carries into play. I want Start to always allocate a fresh bool array sized to CountEnemiesInWaves.Count and to drop the helper entirely. That means ActivateNextWave no longer rebuilds the array, so I still need to check whether anything can call it before Start runs. If something can, ClearWaves would be null when WaveClear indexes into it.

In both places where CountAliveEnemies drops to zero or below, the code resets it to 0 before calling WaveClear. That reset hides double decrements, so I'm removing it and letting a negative value stay visible. In WaveClear, the NextWave > 0 guard blocks AllWavesFinish when the wave list is empty. Without it, the check becomes NextWave >= CountEnemiesInWaves.Count, which holds for zero waves. Tests should cover three things: an Inspector-set ClearWaves is reset on Start, an empty wave list sets AllWavesFinish once WaveClear runs, and the final wave still sets AllWavesFinish.